The chat error messages still ask for face expressions such as a sleepy, confused, thinking or "unknown error" face. These are not part of the character's regular set of expressions. Every error the chat can hit should use one of the character's usual faces instead. That way the character looks consistent when something goes wrong, and the error path no longer depends on special-case expressions. The wording of the messages and the "open settings" behaviour should stay as they are.

Today `ChatErrorPresenter` maps each failure to a message and an `Expression`. A missing API key gets `Sleepy`. A 401 from either `ChatClientException` or `ClientResultException` gets `Confused`, and so does an `HttpRequestException`. Both 429 forms get `Thinking`, and anything unmatched falls back to `ErrorUnknown` with the log ID. These names probably do not line up with the expression set the rest of the app draws. I could keep them as aliases or draw a separate error-only face, but that keeps two vocabularies alive. So I move each case onto the normal faces. The not-yet-ready case becomes `Sleep`. A bad key and no connection become `Sweat`. Being rate limited becomes `Think`. The unknown fallback becomes `Sad`.

Only the second argument of each result changes. The Japanese texts, the `OpenSettings: true` flags on the missing-key and 401 cases, the order of the checks, and the `Math.Ceiling` rounding of `RetryAfter` all stay the same. Other places that still use the old member names need a look so they compile against the same set. Tests should fix the expression for each branch. They should also check that a 429 carrying 1.2 seconds still reads "2 秒", that a 429 without `RetryAfter` reaches the `ClientResultException` branch only when the exception is of that type, and that the fallback text still includes the log ID.